The dominant-colour filter for fancy colour diamonds (GetAuctionFancyColorDiamondDominantFilterDB) and the gemstone-type filter for colour gemstones (GetAuctionColorGemstoneGemstoneFilterDB) both put an "All" entry first. Every other filter list does this, but these two are different: the caller has to choose one specific dominant colour or gemstone type, so "All" is a choice that makes no sense. These two lists should return only the distinct values from the data. The other filter lists keep "All" at the top. The tests should say which lists have "All" and which do not.

Right now each filter web method builds its result by starting the string with "All" followed by a newline, then appending the distinct column values. The test suite checks every filter list in the fancy-colour and colour-gemstone groups with AssertLists, which expects "All", "Alpha", "Zeta" after ListRows seeds the tables. That shared expectation holds only while all the methods begin the same way. Once the dominant and gemstone-type methods start from an empty string, their output is just the distinct values. Their tests then need a separate expectation, not the shared one.

I don't want to give AssertLists an option to skip "All". That would hide a real difference in behaviour behind a parameter. Instead I'll add a small helper, AssertListWithoutAll, that expects exactly "Alpha", "Zeta". I'll put a comment on it saying why these two lists differ, so nobody adds "All" back later to match the others. I'll take the two methods out of their AssertLists calls and check them with the new helper. Because the tests no longer all say "All then distinct values", I'll rename them to ColorGemstoneFilterListsGiveDistinctValues and FancyColorFilterListsGiveDistinctValues.

In the web methods, the only change for these lists is the starting value of the result string in GetAuctionFancyColorDiamondDominantFilterDB and GetAuctionColorGemstoneGemstoneFilterDB. The query and the way values are appended stay as they are. One thing the tests should show is that the other six or seven lists in each group still start with "All", so the change doesn't spread to them. Another is that the two changed lists have no leading blank line, which is why the expected array has nothing before "Alpha". Callers of these two methods that skipped the first line to drop "All" probably need checking, because they would now lose a real value.